The PSP01 order-entry test only types the order header and saves, so the product-code cell in the detail grid is never exercised. The test should also cover entering a valid product code in that grid, and show that no message pops up when the code exists.

Today the test creates a key with NewKey, seeds reference rows through PsRefs, opens PSP01 from the main menu and calls TypeOrder. It then checks that the vendor and type names fill in, and saves. Nothing touches GridView1, so the product-code lookup or validation on the PCODE column goes unchecked. I want a row in PS_PRODUCT_CODE keyed by the same test key, so the code I type is known to exist. Inserting it straight in the test with App.Scalar is easiest. Putting it in PsRefs would instead affect every caller, and I still need to look at whether other tests rely on that table staying empty.

Inside UI.Run, after TypeOrder, I type the key into the PCODE cell with TypeCell and then assert that UI.Said is empty. That pins down that a valid code raises no warning dialog. The existing assertions and the save click stay as they are. PNAME is built as "Prod " plus the key, which follows the pattern of the other seeded names. It is probably wise to confirm that whatever cleanup the test does also removes this product row, so the keyed data does not pile up between runs.